When a point that already holds a bookmark slot is assigned a different slot from the grid's context menu, its old slot still points at it. One object then sits in two slots. Moving a point to a new bookmark should empty the slot it held before, so every object holds at most one slot.

The click handler for a "Закладка #N" menu item currently looks up the Tit held in _infr.TitBookmarks[j] and, if there is one, clears its BookmarkNum. That way no slot points to two objects. The item's own previous slot is never touched, and the comment says so openly. After a move, TitBookmarks[old] still refers to the item while item.BookmarkNum names the new slot. If another point is later given the old slot, the handler treats the moved point as that slot's holder and wipes its BookmarkNum, even though it now lives in another slot. The fix is to check item.BookmarkNum.HasValue first and null TitBookmarks at that index before the existing clearing logic runs. Doing it up front also covers picking the same slot again: the slot is emptied, oldTit comes back null, and the rest of the handler runs as before.

I also rewrite the comment to describe the new rule. The test should move a point from #5 to #1 and assert that TitBookmarks[5] is null. It should then give #5 to another point and assert that the moved point still has BookmarkNum 1. The existing BookmarkNum column-sort expectation in that test changes with this, so it needs updating.